Decoding a license key from bytes currently hands the data to a general-purpose deserializer, which creates whatever type the bytes name. A subclass of LicenseKey, or any other type, can come back from a call that should only ever produce a LicenseKey. Decoding should accept only a plain LicenseKey, reject anything else with an InvalidCastException, and still read keys written the existing way.

Right now Convert(byte[]) returns null for null input, then wraps the bytes in a MemoryStream and calls BinaryFormatter.Deserialize, casting the result to LicenseKey. That call constructs any type recorded in the stream before the cast runs, so a derived type is accepted and unrelated types are constructed before the cast can fail. BinaryFormatter is also probably on its way out of the runtime. I can't just stop writing that format, because existing stored keys must still load. So I'll read the same bytes with NrbfDecoder, which only parses records. I'll check the root ClassRecord's type name against LicenseKey with TypeNameMatches and throw InvalidCastException naming the type if it differs. Then I'll fill a SerializationInfo from the member values and call the existing serialization constructor directly.

Members that are a List<string> arrive as nested class records, not as lists. For those I rebuild the list from the _items array, trimmed to _size, because the backing array is usually longer than the count. This assumes any nested class record is such a list, which probably holds for LicenseKey's fields but deserves a look. The null case and closing the stream stay as they are. A test should encode a private serializable subclass of LicenseKey and assert that Convert throws InvalidCastException. The existing round-trip test must still pass.